Un-highlighting a day in the calendar has no visible effect. The per-day highlight update ignores the date and the flag it is given, and always re-paints the stored highlighted days as highlighted. A cleared day keeps its highlight decoration until something else redraws it. Setting or clearing a single day's highlight should update exactly that day's appearance.

Right now _SetDayUIHighlight(date, highlight) never reads its parameters. It loops over _highlighted_days. For each entry where IsDisplayed is true, it looks up the element with _GetDayElement and, if the element is not null, calls _ApplyHighightDecoration with a hard-coded true. So a call meant to remove a highlight only repaints the remaining highlighted days, and the removed day's element keeps its decoration. The doc comment describes this repaint-all behaviour, so it has to be rewritten as well. The same body appears in another calendar class, and I will fix both together.

I'll make the method act on the date it is given. If the date is displayed and its element exists, apply the decoration with the passed highlight value. It stays a no-op for days outside the displayed month or without an element. Days from other months are probably decorated when the view is rebuilt, though I still need to confirm that. Looping over the stored list can't clear a day that is no longer in it, so that approach can't be kept. A test should highlight a displayed day, clear it, and assert that the element loses its decoration. It should also check that other highlighted days keep theirs.